When a path lookup meets a list shorter than the wanted element count, padding through IEmfComplexList adds one item too many: a list of 1 padded for 3 ends up with 4. Lists should grow to exactly the wanted size, so no stray extra entries are created.

Today, when col.Count is less than ele, the loop runs from 0 up to and including ele - col.Count. That is ele - Count + 1 passes, and each pass calls AddToComplexList when col is an IEmfComplexList. The existing comment already records this: for Count 1 and ele 3 it adds three items instead of two. The fix is to count from col.Count up to ele exclusive. That gives exactly ele - Count additions and also reads plainly as "grow to ele". Patching the old form with a minus one would work too, but would keep the hard-to-read bound. Lists that do not implement IEmfComplexList are still not padded, and I leave the comment's line about them as it is.

A related path-building spot in another file uses the same inclusive form with index and listchild.Count, so it gets the same bound change. I still need to check whether index there is a count or a zero-based position. I also need to check whether the later lookups here use ele or ele - 1, so that exact padding still leaves the wanted slot in range. Tests should cover four cases: Count 1 with ele 3 should end at 3 items; a list already at ele should be untouched; an empty list should grow to ele; and the indexed access afterwards should succeed.